The generated data-access wrappers for the Oracle packages are hard to read. The connection taken from the transaction is named `t` in some wrappers and `comando` in others, even though it is a connection and not a command. The ubicaciones wrapper's XML summary also has a typo, "gestinar". I want consistent, accurate naming and clean comments so the wrappers are easier to maintain and review, with no change in behaviour.

In `DAME_UBICACIONES_FILTRO`, the code reads `p_transaccion.Connection` into a local named `t` and passes it to `Funcion.Crear<__DAME_UBICACIONES_FILTRO>`. It then calls the resulting delegate, stores the enumerable in `retval` and returns it. Other wrappers call the same value `comando`, which wrongly suggests an `IDbCommand`. I'll rename the local to `conexion` everywhere, since that says what it is. The `retval` temporary adds nothing, so I'll return the delegate call directly inside the existing try. That keeps it inside the same catch, so exception handling doesn't change. I'll also fix "gestinar" to "gestionar" in the class summary.

This is purely cosmetic. I'm not introducing a shared helper for the repeated `Crear` pattern, because that would change the shape of many wrappers and widen the review. The same rename has to be applied across the other package wrappers so the naming stays uniform. No new tests are needed beyond a build check and the existing calls returning the same results. The main risk is a missed usage of the old name, and the compiler will catch that.